In check_permission_b, the second parameter is named op_s, while the first, permission_si, uses the _si suffix that this code seems to use for input parameters. The inconsistency makes the signature misleading about which values are inputs. Both parameters should follow the same naming style, and the method's behaviour and error messages should stay exactly the same.

The method check_permission_b takes permission_si and op_s. It uses op_s only as a label at the front of each Session.err_s message, such as "(" + op_s + ") @LENGTH!=4 (...)", when a check fails. The _si suffix on permission_si seems to mark a string input parameter. op_s is just as much an input, but its name reads like an ordinary string variable. The fix is to rename it to op_si and update the four places in the body that build the error text. The other route would be to rename permission_si to match op_s, but that moves away from the convention the file appears to follow.

Nothing else in the method changes. The checks, their order and the wording of the messages stay the same, so err_s ends up with identical text. Callers that pass arguments by position are unaffected. If the language allows named arguments, I still need to search the project for any call that names op_s. A test should call the method with an operation label and confirm that err_s still begins with that label in parentheses for each failing branch, for example a permission_si whose length is not 4.